Two problems in the shared file helpers. First, the path helpers only understand backslashes. A path that uses forward slashes gives the wrong directory or file name. If it has no backslash at all, getting its directory fails with an exception. Both helpers should accept either separator. Second, the program leaves its own temporary files behind: tempRTF.rtf from the Ms Word view, tempsearch files from blob searches, and temp .ldb files from compacting. These pile up in the program folder and the working folder. I want a single call that removes them and quietly skips any file it cannot delete.

GetDirectoryPath trims one character at a time until the string ends in a backslash. With a path like "C:/data/file.txt" it trims right past the slashes. With no backslash at all it reaches an empty string, and Remove throws, as the existing comment warns. GetFileNameOnly splits on "\" only, so a forward-slash path comes back whole as the "file name". The simplest fix that keeps both functions' shape is to add a second stop condition in the trimming loop and normalise "/" to "\" before the split. The directory result still ends in whatever separator was found last. A path with neither separator still throws. I'll update the comment to say so rather than silently change that behaviour. The extension rule of keeping the text before the first dot stays as it is.

For the temp files, the existing helper that deletes by a "contains" substring is too loose. "temp" would match far too much. I'd rather match exact names: "tempRTF.rtf", "tempsearch#*" and "temp#*.ldb" with VB's Like. The # requires a digit right after the prefix, so unrelated files such as "template.ldb" or "tempsearchnotes" are left alone. I'll scan both GetApplicationDirectoryPath() and the current directory, since the producers probably write relative paths. Each delete sits in its own Try so that a locked file doesn't stop the rest. Directory.GetFiles itself is outside the Try, so an unreadable folder would still throw. That deserves a look, along with which startup or shutdown code should call this.

Tests should check three things. Directory extraction should work for slash, backslash and mixed paths. File-name extraction should work with and without the extension on slash paths. Cleanup should remove "temp3.ldb", "tempsearch12" and "tempRTF.rtf" while keeping "template.ldb", "tempsearch" and "tempX.ldb".